Layouts in the Android phone app use a "Selected" binding to show which row in a list is the chosen one. The MvvmCross setup does not register that binding as a target, so the bound row is never drawn as selected. The chosen item should stand out the way the layouts intend, so users can see their current choice.

The setup class overrides CreateDefaultViewModelLocator and CreateViewPresenter, but it never touches the target-binding registry. Only MvvmCross's built-in targets exist. A layout that binds "Selected" on a plain Android View therefore has nothing to resolve against, and the view's selected state never follows the view model. I am overriding FillTargetFactories and calling base first, so every stock factory stays in place. Then I register a custom factory for Android.Views.View under the name "Selected" that builds a SelectedBinding. Registering on View rather than a narrower widget type means any row layout can use it. SelectedBinding itself lives in a Bindings namespace that I still need to write. It should push the bound bool into the view's selected state so the selector drawables react.

Tests work by finding views through BoundViews by binding text, so a test should bind a row with "Selected" and check that the view's selected state matches the item. The test should also check the reverse: when the value flips back, the row is no longer selected.